When a call is drawn again while one is already active, its key and tick handlers get subscribed a second time. A key press, such as the repeat key ending a call, then acts twice and its message appears twice. Each key should act exactly once per press, however often the same call is drawn.

Inside the branch guarded by c3a2698c260db1ea667ab3440bfa27027, the code adds keyup_handler to KeyDown. As the existing comment says, this runs on every call that passes both outer checks, outside the one-incident guard. Later it sets base.Interval and adds OnTick to base.Tick. So if the same call is drawn again while active, the code attaches a second copy of each handler, and one key press runs keyup_handler twice. I could add a flag so each subscription happens only once, but the simpler fix is to unsubscribe the handler just before subscribing it. Unsubscribing a handler that is not attached is harmless, and delegates built from the same method compare equal, so the removal matches the earlier copy. I'll do this for both KeyDown and Tick and update the comments.

The test should draw the call, redraw it with the call key during the call, end it with the repeat key, and assert that the end message "#$misn_OK_02_list_0" appears exactly once after the redraw.